Menu click sounds are requested with a bare index, CommonAudio(0), in the main menu and in the other menu screens (more games, quit dialog, level list, package swipe screen). The meaning of that zero is invisible at the call site, and it breaks silently if the common audio list is reordered. Every call should state by name which common sound it plays.

Today MainMenuControl calls _audio.CommonAudio(0) in four places: the Escape branch that opens the quit dialog, the "play" and "setting" cases of TouchedButton, and PlayClickSound. The same literal appears in MoreGames, QuitControl, LevelListsControl and SwipeHandler. All of them mean the generic menu click, but nothing in the code says so. If a sound is ever inserted ahead of it in the audio table, every menu would quietly play the wrong clip. The fix is to name the clip through a CommonAudios enum on GameInfo, with a menu member, and have CommonAudio take that enum. A local constant in each script would also remove the magic number, but it would be copied across five files and would not stop a caller from passing any other int.

The enum has to be declared first. The audio component's CommonAudio signature then has to take it, or at least accept it, and I still need to check how it indexes its clip array. The menu member must map to whatever index 0 plays now. Once the signature changes, the compiler will still not catch a call site I miss, because a literal 0 converts implicitly to any enum. A test should confirm that each menu action still plays the same click clip as before.